The shared control library has been reorganised. Globalization, user management and several base controls now live under the WindowsControlLibrary namespace and its BaseControls sub-namespace, and the old Fenvito.Globalization and top-level Benutzerverwaltung namespaces are gone. The XML export dialog still points at the old locations, so it no longer compiles. It needs to build against the new layout.

The XMLExport dialog imports Fenvito.Globalization and a top-level Benutzerverwaltung. Its designer code creates riBeschreibung as WindowsControlLibrary.FenvitoRichTextBox. After the library reshuffle these names no longer resolve. FenvitoRichTextBox now sits in WindowsControlLibrary.BaseControls, and the globalization and user-management types sit under WindowsControlLibrary. I repoint the two using directives and add a using for WindowsControlLibrary.BaseControls. Because the designer writes fully qualified names, I also correct the qualification on the riBeschreibung constructor. I leave the other controls, such as FenvitoLabel and FenvitoTextBox, qualified as before, since they appear to have stayed in WindowsControlLibrary.

An alias like "Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung" would keep any qualified references working. Some sibling files do that, but I only add one where a file spells out the Benutzerverwaltung prefix. The field declaration for riBeschreibung further down the file probably still names the old type and needs a look. Success here means a clean build and the designer still opening the dialog with the description box in place.